Two problems come up when a document is read from the basket and its history is written. First, a header discount given only as a fixed amount, such as 50 off with no percentage, is dropped entirely, so the document has no header discount. Second, changing the project's valid-until date produces two identical "ValidUntil" history entries instead of one. Both should be fixed so that amount-only discounts are kept and the history records each change exactly once.

In the discount reading code, the block that builds a belravelHeaderDiscount is entered only when Percentage != 0. That check comes after the code works out absOK from the calculation array, which shows whether the discount is absolute. An absolute discount can have a zero percentage and a non-zero Amount, and in that case the whole block is skipped and the discount is lost. I'll widen the condition to Percentage != 0 || Amount != 0. I won't remove the guard, because it still filters out empty discount rows where both values are zero. Inside the block, the existing absOK handling should then set Method to Absolute and fill ValueAbsolute from the amount, though I should confirm that branch really assigns ValueAbsolute.

The history problem is a copy-paste slip. The ValidUntilHistory check and its AddHistoryEntry call appear twice in a row, between the Name and Notes entries, so every valid-until change is reported twice. I'll delete one copy and leave the other as it is. The remaining per-field checks are probably worth scanning for similar duplicates. The test should insert a discount of 50 with no percentage and read the document back. It should then assert that there is exactly one header discount, with Method Absolute and ValueAbsolute 50. Next it should set Project.ValidUntil to a new date and assert that WriteHistory yields a single entry whose TargetElementString is "ValidUntil".